The Duo two-factor provider still refers to the old usage-mode member and to the preauthorization result enum nested inside the preauth response. The rest of the Duo code is being reorganized around a shared response envelope and clearer names, so this provider needs to follow. Behaviour must stay exactly the same: server-mode setup, device lookup, and the allow/deny preauthorization outcomes.

The provider sets UsageMode to TwoFactorUsageMode.Configurable_application in InitializeServerMode. It branches on that same value when deciding whether devices come from the server client, which it does through a direct cast of the data source. It then compares preauthresponse.DuoPreAuthResult against PreauthResponse.Result.Allow and PreauthResponse.Result.Deny. Elsewhere, HttpStatusCode is moving off the old response base into a new DuoApiResponse envelope, and ExecutePostApi is now constrained to DuoApiResponse. In that reorganization the usage-mode member becomes Application and the result enum probably moves to a top-level DuoPreAuthResult. Once those renames land, this file no longer compiles. So this is a rename, not a behaviour change. I considered keeping the old names as aliases, but the single cleaner vocabulary is the point of the reorganization.

I update the assignment, the branch in the device lookup, and the two preauthorization comparisons, and I reword the comment about the username-only DuoData so it names the new mode. I leave the direct cast, the null checks and the deny logging as they are. I still need to check the rest of the project for other uses of Configurable_application or PreauthResponse.Result, and to confirm that any stored or serialized usage-mode value maps to the same underlying value. A test should pin down that server-mode initialization yields the Application mode, and that allow returns true while deny returns false and logs the error.